Several test classes repeat the same low-level lookups. They check whether a sound-effect source is playing by indexing SEManager's AudioSource components directly, and they read the saved PlayerPrefs file through the PLAYERPREFS_PATH environment variable. DrawTests even keeps its own private copy of the helper. These checks should live in one shared place, so the tests read clearly and changes to how audio or prefs are inspected touch one spot.

DrawTests has a private static Playing(int source) that fetches SEManager.GetInstance().GetComponents<AudioSource>()[source].isPlaying. TitleTests and GameOverTests write the same expression inline for source 0. Those two also read the prefs file with File.ReadAllText on the PLAYERPREFS_PATH environment variable. The static Game helper already builds that temp path in its static constructor and sets the variable there. I'll keep the path in a static readonly field, hand it to SetEnvironmentVariable, and expose Game.SavedPrefs and Game.Playing next to Spawn and Children. Sharing the field means the tests no longer go back through the environment to find the file. I'm not adding a Playing helper inside each test class, because that would just spread the duplication around.

Putting the field initializer before the static constructor does not matter. Static field initializers run before the constructor body, so prefs is set when the environment variable is assigned. In DrawTests I delete the local Playing and switch the checks to Game.Playing(1), (2) and (3). The assertions stay the same: one of those sources plays while dragging, and none plays after release. The existing tests exercise the helpers directly, so they pin down the behavior with no new test needed. After the change, the File and System.Environment usings in the test files may be unused, which is worth a look.